Importing spreadsheets into a DataTable fails or gives wrong data in two common cases. When an Excel or CSV header row has two columns with the same name, adding the second column throws a duplicate-name error, so the whole import fails. CSV lines whose quoted fields contain commas are split in the wrong places, which shifts every later value into the wrong column. Also, when a CSV header has blank cells, data values land in the wrong columns. Duplicate headers should import under distinct names, quoted CSV fields should stay whole, and values should line up with their headers.

The Excel reader records the index of each non-empty header cell in colNumber and calls dt.Columns.Add(cell.ToString()). DataColumnCollection rejects a name it already holds, so a repeated header throws. The CSV reader has the same problem through new DataColumn(fields[i]). It also splits each line on every comma, so a field like "Smith, John" becomes two fields. And it skips empty header fields while filling rows with dr[i] = fields[i]. Once a blank header has been skipped, the column index and the field index drift apart.

For duplicates, I check dt.Columns.Contains(name) and, on a clash, append the one-based position (j + 1, or i + 1 in the CSV reader). That is cheap, deterministic, and lets the user see which sheet column it came from. I don't silently drop the duplicate, because that loses data. The suffixed name could in theory collide with a real header further along. Contains is probably case-insensitive too, so headers differing only in case also get suffixed. I accept both as rare.

For CSV, I give the CSV reader the same colNumber mapping the Excel reader already uses and read rows with fields[colNumber[i]]. The loop also has to stop when colNumber[i] reaches fields.Length, so short rows don't index out of range. That bound relies on colNumber being ascending, which it is. For splitting, I write a small splitter rather than pulling in TextFieldParser or a library, to keep dependencies unchanged. Its rules: a quote opens quoting only at the start of a field, a doubled quote inside quotes yields one quote, and a comma inside quotes is literal. A stray quote mid-field stays as text. Quoted fields that span lines are not handled, because the reader still works line by line; I'll leave that alone.

Tests should cover these cases:
- Duplicate headers in both Excel and CSV produce "Name" and "Name3"-style columns instead of throwing.
- A CSV row with "a,b" stays one field, and "" inside quotes becomes a single quote.
- A blank CSV header column is skipped and the following values still line up.
- A row shorter than the header leaves the trailing cells empty.
- A trailing comma produces an empty last field.